Adding a grouped document from the question editor fails when the currently selected tree node is a question at the top level, not inside a group. The new questions should save in their own groups with proper ordering, without any error message.

When a question is selected, the add handler works out `groupStr` from the tree. For a `qtChild` question it reads `tvMain.SelectedDataNode.Parent.Parent.Id`, and otherwise it reads `Parent.Id`. A question sitting at the top level of the tree has no parent, so these lookups dereference null. That probably aborts the add partway through, so an error shows up and the new rows are left without a `TestOrderNo` or group placement.

I only need to read the parent's id when a parent exists. If it does not, `groupStr` keeps whatever default it had, which should mean "no group." I could instead reject or clear the selection earlier, but a top-level question is a valid selection, so guarding each dereference is the narrower fix. The test should select top-level question "0001" and import a document with two groups. It should then check that no message appears, that every row has a nonzero `TestOrderNo`, that "0005" and "0006" get `GroupNo` 1 and 2, and that the tree shows the group nodes "1" and "2".